The barcode encoder code is cluttered with needless temporary variables and unclear names. Several encode methods trim input through a throwaway local before assigning it back, and the character-lookup helper parses into an intermediate. This is a readability cleanup across the library: tidy these spots without changing any encoding behaviour or output.

In this file, four encode paths handle bTrimSpaces the same way. When bc is non-null, they call Trim into a local named nowTrimmed and then copy it back to bc before the IsNumeric check. GetChar also converts digit with Convert.ToInt32 into a variable v and only then calls Substring(v, 1). Neither temporary adds anything. Assigning bc = bc.Trim() directly, and passing the conversion straight into Substring, reads better and has the same semantics. The null guard stays in front of the trim, and conversion still happens before Substring, so any exceptions are still thrown as they were. I'm not pulling the repeated trim block into a shared helper, because the goal is a minimal, behaviour-preserving tidy-up.

This fits a wider cleanup. Elsewhere, names like inputkk and a become descriptive, magic 1001–1004 values give way to the BarcodeData FNC constants, redundant ternaries go away, and the ITF start/stop duplicates are consolidated. Existing encoding tests should pass unchanged. A useful check is that inputs with leading or trailing spaces still encode identically when trimming is enabled, and that null input still reaches IsNumeric untouched.